Variable names in the gamer-handling code are confusing. In EnterGame, `myGamer` holds network info while `self.myGamer` holds the entity, and the loop uses `gamer0`. Elsewhere there are names like `a`, `gam` and the misspelled `umloadPosTimer`. The names should say what each value is so readers stop mixing up info messages and entities. Behaviour must stay exactly the same.

In EnterGame the local `myGamer` is the `GamerInfo` taken from `msg.MyGamer`. It sits right next to `self.myGamer`, which is assigned the created `Gamer` entity. Inside the loop, `gamer0` is also info while `gamerEntity` is the entity. Having both meanings under similar names makes it easy to pass the wrong one to `self.Add` or `GamerFactory.Create`. I'm renaming the info variables to `myGamerInfo` and `gamerInfo`. Renaming the field `self.myGamer` would be the other option, but it is probably referenced elsewhere, so I leave it alone.

The same cleanup goes into the companion systems: the awake parameter `a` becomes `gamerInfo`, `gam` becomes `gamerData`, and `umloadPosTimer` becomes `uploadTimer`. I also drop the redundant `== true` on `faceRight`. All of these are local or private renames, so nothing outside needs updating beyond a search to confirm that. A test should check that entering a room still registers the local gamer and every other gamer exactly once, and that existing entries are kept unchanged.